Two helpers misbehave on real inputs. Building a parameter list from a form throws when an Integer or Real parameter has no unit, or when a Table parameter has no value element. Tables are also never expanded into their rows or given a "dim (rows,cols)" value. In the sortable binding list, sorting on a key with repeated values can leave items out of order. Sorting twice and then removing the sort brings back the first sorted order, not the order the items were added in. The tests should cover these cases, and they should work.

In CreateParamList, value_par is read with (string)par.Element("value"), which is null for a table. A null goes straight into new XAttribute("value", ...), and XAttribute throws on a null value. For Integer and Real, par.Attribute("unit").Value throws when the unit is missing. The table branch tests name_par == "table", but forms use "Table", so the rows and the dimension text never appear. I treat a missing value as empty and cast the unit attribute to string so a missing unit counts as empty. I also match "Table". A unitless Integer then yields "2 " with a trailing space. The test should only check that the value starts with "2" and should not fix that space as required behaviour.

In the binding list, ApplySortCore places each sorted value with Find(prop.Name, value). Find returns the first match anywhere, so with duplicate keys it can pull an item that is already placed back out. I could patch Find, but it is public and the test uses it for lookups. Instead I scan forward from position i, so only unplaced items can be chosen. The second bug is that every sort overwrites unsortedItems. After two sorts, RemoveSortCore restores the first sorted order. I take the snapshot only when unsortedItems is null and reset it to null once the sort is removed, so the next sort captures a fresh order.

The param-list test gets two more parameters: an integer without a unit and a 2×2 table. It checks for "dim (2,2)" and for row texts "1, 2" and "3, 4". The sort test uses five rows with repeated sizes. Sorting by Size ascending must give "adbec". Sorting by Name descending must give "edcba", and Find must locate "a" at index 4. RemoveSort must return "abcde", the insertion order, which the old code would fail.